The standard cost screens crash when a cost field is empty. If an item has no value recorded for a material, labour or manufacturing amount, either current or planned, added or accumulated, building the weighted leaf rows or the per-component breakdown throws instead of producing a result. An empty cost should count as zero so the rows and subtotals still come out. Separately, searching with text that contains an apostrophe breaks the filter instead of matching it literally. Both problems block ordinary use on real data that has gaps or punctuation in names.

Today every cost value read from a row goes straight through Convert.ToDecimal. In the leaf-weighting block, a row's 当前材料增值 or 计划材料增值 is multiplied by 权数. In the other branch, the labour and manufacturing columns are multiplied by 权数 instead, and the columns that do not apply are set to DBNull. In the breakdown further down, each of the twelve 增值 and 累计 columns of the parent row reached through thecRlsCost is multiplied by 构成数量. Convert.ToDecimal on DBNull.Value throws an InvalidCastException, so one missing cost on one item stops the whole calculation.

The cause is just that the stored costs can be null and the code assumes they never are. The fix I want treats a null cost as 0 at the point where it is read. I'll add a small private helper that returns 0 for DBNull and otherwise defers to Convert.ToDecimal, and use it for the cost operand in each of these multiplications. I could instead write an IsDBNull check inline at every call site, but with eighteen sites that adds a lot of repetition and makes it easy to miss one. Coalescing in the query or setting column defaults would push the fix away from the place that actually fails, and I'd have to check every source that fills these tables. A helper keeps the rule, "a null cost value counts as 0", in one named place.

I'm only changing the cost operands. 权数 and 构成数量 still go through Convert.ToDecimal, so a null weight or quantity would still throw. That's a separate question about whether such rows are valid, and it probably deserves its own look. The running sums that follow, such as decCurrentMaterial and decCurrentLabor, read values this code has just written, so they now get a decimal instead of hitting a null. The material branch still clears labour and manufacturing to DBNull and only sums the columns it assigned. I'll keep that the same. One visible effect is that a null cost now ends up stored as 0 in the result row rather than left empty. That seems right, because there was no working output for these rows before.

The second problem is in FormatSpecialString, which escapes user text for a DataView LIKE pattern. It wraps special characters in brackets, and that works for wildcard characters like % and *. But it also turns a single quote into "[']". Inside a RowFilter string literal, brackets don't escape the quote that ends the literal, so the expression still breaks. The right escape there is to double the quote, so I'll replace "'" with "''" and update the summary to say quotes are doubled. The other bracket replacements stay as they are.

I need to check that the order of replacements doesn't interact badly with the new doubling. The quote replacement comes after the bracket-wrapping of some other characters and before that of double quotes and newlines, and nothing after it rewrites single quotes, so the doubled quotes should pass through untouched. It's still worth confirming that nothing earlier in the method introduces quote characters.

Tests should cover these cases. First, a leaf with weight 6 and a null 当前材料增值 should produce 0 for that column, contribute nothing to the material subtotal, and not throw. The same holds for the labour and manufacturing branch. Second, a component used 4 times whose parent has null 累计 values should get zeros there, while its non-null columns are still scaled correctly, so 2.5 becomes 10. Third, filtering with text like O'Brien should run without error and match rows that contain that literal apostrophe.